The default UI set up for test jobs only has a template for the note page. A session save opens a save-progress panel on the main UI, so any job that boots the default UI and then saves has no template to open. Register a save-progress panel in the default UI so that jobs which save work like the real game.

Right now `DefaultUI` builds one prefab, the note page, and hands `RootUI` a single `UITemplate` row with Id "Note". A session save opens a "SaveProgress" UI on that root. The forced-sleep job now calls `UIJobs.DefaultUI()` instead of the old notifications setup, and a forced sleep probably saves along the way. So the root needs a second template, or that open fails. I build a prefab the same way as the note one, with `Setup.Prefab` and the reflective `Add<T>` helper. It gets a `SaveProgressUI` with its canvas group, icon animator and a child "Text" TextMeshPro, plus a `SaveProgressUIController` pointed at that UI. I append it as a second row to the `_uiTemplates` array. I don't give the save a special case elsewhere, because going through the real template keeps the close-all-UI behaviour honest.

The field names ("_canvasGroup", "_iconAnimator", "_text", "_saveProgressUI") have to match the serialized fields, so they still need checking against the components. The root is still built inactive and then activated, so both templates exist before `RootUI` wakes. The test should pin down that the forced-sleep run shows "UI open [Note]" while Ellie is awake, and "UI open []" with the HUD hidden while she falls asleep. It should also check that the events still end at "OnAwake", with only the first notification ever shown.